MemberGeneratorFill is still on the old face-strategy flow. It needs a BeforeExecute/AfterExecute pair to precompute a cache of ray hits across the whole region, and it places members through Build and AddMemberOnComponent. The other face and edge strategies now run through the region builder. Generator members should be built the same way, so that each generator's ray is cut to the face being filled and to the member axes already in it, as MembersOnRays does. This should hold whether or not the strategy is called inside a Before/After cycle.

Today MemberGeneratorFill keeps a private dictionary, _intersectorResult, keyed by face id. BeforeExecute fills it by sending every generator's ray through one RayRegionIntersector built over the whole region. The constructor takes two true flags, whose meaning I still need to confirm. Execute then looks up the current face. For each generator hit it builds members on the face lines and attaches them to the face, and it builds members on the face-edge lines and attaches them to the matching half-edge. AfterExecute clears the cache, so Execute does nothing when called outside that cycle.

The problem is that this is the old Execute(IFace, Region) signature. Sibling strategies such as ParallelMembers now take Face2d and IRegionBuilder and place members with MemberSetup.BuildAndAdd. SimilarityToLoadDirection has moved to the edge-strategy shape, and the divide strategy now cuts rb.PSub through UpdateExtents. Because the subdivision can change while the recipe runs, a cache of face hits computed once before execution is likely to go stale. The intersections should be worked out at the time each face is filled, against the builder's current state.

My plan is to drop the dictionary and both BeforeExecute and AfterExecute. Execute(Face2d, IRegionBuilder) will loop over MemberGenerators and, for each one, call generator.MemberSetup.BuildAndAdd with a RayAxisInitializer. That initializer gets generator.CreateRay(rb.Region), the generator's RayLineStrategy, the same two true flags the old intersector used, and a HasId condition that limits it to component.Id. The pipeline then clips the ray to this face and to the member axes already present, which is what MembersOnRays does. I prefer this to porting the cache onto the builder. The cache duplicated intersection logic that the pipeline already owns. It also depended on call order, and it silently did nothing outside the cycle.

There are some edge cases. A generator whose ray misses the face should add nothing. With the old edge handling gone, hits that run along a face edge now go wherever the pipeline's initializer puts them, instead of being attached to the half-edge directly. I need to confirm that edge-collinear rays still produce a member and that the member is not added twice by the two adjacent faces. Generators are now handled in list order per face. A later generator's ray is cut by axes an earlier one already placed, which probably changes results when generators overlap, and that should be intended behaviour. I also need to check how Priority on the point generator interacts with this ordering.

Other code has to follow. The Grasshopper components still use the old namespaces RenraNex.Regions.FillStrategies.MemberGen and BoundaryStrategies, and need moving to Strategies.Face.MemberGen and Strategies.Edge. PointMemberGenerator's construction moves from Triple to the STUDIO Point3d and Vector3d types. The simple border component should use MemberOnEdge with a MemberSetup. Anything that called BeforeExecute on this strategy to prime it should be checked, and it now needs no priming at all.

Tests should pin down four things. First, a single generator's ray across a two-face region yields members only inside the face being executed. Second, a second generator crossing the first gets its axis split at the existing member. Third, a ray that misses the face adds no members. Fourth, calling Execute without any BeforeExecute now produces members instead of nothing.